The public method in the e-mail configuration class that checks whether the configuration directory exists has a typo in its name ("Eistencia" for "Existencia"). This makes the API harder to read and search for. The method should be spelled correctly everywhere it is used.

The class receives usuario, cnpj and caminhoConfigCobol in its constructor. It then calls VerificaEistenciaDiretorioConfiguracao before building nomeArquivo from those values. SalvaXmlConfig uses the same method as a guard before it stores the e-mail settings. The name is simply misspelled. Nothing in the behaviour is wrong, so the fix is a rename to VerificaExistenciaDiretorioConfiguracao. The signature stays public bool with no parameters, and the body does not change.

In this file the method is called only from the constructor and from SalvaXmlConfig, so both calls get the new name. Because the method is public, other code in the project could call it by the old name. I still need to search the solution for any such callers and rename them too. Otherwise the build breaks. I could keep the old name as a forwarding alias, but for one internal typo a clean rename is simpler. A test only needs to confirm that the project compiles and that saving the configuration still creates or finds the directory as before.